The game board controller is hard to read and easy to misread because of vague or misleading names. A stored field called `index` has the same name as a parameter of `requestDiscardCards`, so the code that repeats the discard request reads as if it uses some local index. The stored callback, the lag threshold, loop rows, the temporary card array and the seat array have names like `discardedCarder`, `orange`, `a`, `temp` and `gm` that say nothing about what they hold. Give these clear names without changing any game behaviour.

The worst name is the `index` field. `requestDiscardCards(int index, DiscardedCardEvent discarded)` stores its argument with `this.index = index`, and another method, probably `playerTurnEvent` given the doc comment, calls `requestDiscardCards(index, discardedCarder)` to repeat the last request. That call reads the field, but nothing at the call site shows it. A reader could easily think some local or argument is meant, and a later edit that adds a local `index` there would quietly change which value is sent. The field holds the tab index of the last discard request, so I am naming it `discardTabIndex`. With that name the assignment no longer needs `this.`, and the parameter can keep the name `index`.

The stored delegate `discardedCarder` becomes `discardedCardsCallback`. It is declared private, and it is used in three places: the assignment in `requestDiscardCards`, the null check and invoke in the response handler, and the repeat call. I will rename all three so the repeat call clearly passes the same callback back in.

In `legValueEvent`, the local `orange` is `MAX_LAG_VALUE / 3`. The name probably comes from a signal colour, but the value is a third of the maximum, and the thresholds are that value and twice that value. Calling it `third` makes the bands obvious. The comparisons stay exactly the same: `>= MAX_LAG_VALUE` gives signal 1, `>= third*2` gives 2, `>= third` gives 3. Integer division still decides where the cut points fall.

The other renames are local. Three nearly identical loops over split data, save-bet data and `OK_FOR_ANY_THING` each declare `ISFSObject a`, so I rename it to `row` in each. I considered pulling the three loops into one helper, since the code clearly invites it. I am leaving that for later so this stays a rename-only change that is easy to review. In the card distribution code, `temp` becomes `cardsForPlay`. The hard-coded slots 13 and 14 and the comment explaining them stay as they are, because changing that layout is a separate concern. In `activeUserGameObjects`, `gm` becomes `seats`. The two-player mapping to destinations 0 and 3 does not change. Alongside this, the view has a redundant `(GameObject)` cast on `go.transform.GetChild(1).gameObject` that can go, since `.gameObject` already is a GameObject.

Before relying on the rename I need to check every use in the file. `index` is a common word, so I have to make sure no other method reads the old field under that name. Because the field has no access modifier it is private, so nothing outside this class should be affected. The same holds for `discardedCarder`. A compile pass will catch any reference I miss.

Nothing here should change runtime behaviour, so the useful checks are regression checks. Lag values below a third, between one and two thirds, at two thirds, and at or above the maximum should still produce signals 4-or-default, 3, 2 and 1 respectively. After a call to `requestDiscardCards` with some index and callback, the repeat path should send the same index and invoke the same callback. The player-choice update should still find the matching user row in each of the three arrays and stop at the first match.